The time-card report fails when grouped by task, and it also fails when it is filtered to a single project. When sorting by task, the ORDER BY names a column called Date where the date column is RecDate. When grouping by task, WorkOrders is joined in, so a bare Project filter is probably ambiguous. Both reports should run and return the right rows.

In the Case 2 branch of the grouping selection, strORD becomes "TaskID, Date". Every other branch I can see sorts on RecDate, so Date is the wrong column name. It probably also collides with a reserved word or function, and the query errors or sorts wrongly. I'll change it to "TaskID, RecDate" so the task grouping sorts by record date within each task, the same way case 1 uses RecDate.

The project filter appends "AND Project = '…'". Case 2 joins WorkOrders on the work order UID. If WorkOrders also has a Project column, the bare reference is ambiguous. I'll qualify it as TimeTracker.Project, which also works for the non-joined cases. I'll keep the quote-doubling on rptProjects.Text. The other filters (EmployeeUID, ContactCnt, WOuid) are still unqualified, and I should check whether any of them also exists in WorkOrders.

A test should run the task grouping with a single project selected, including a project name containing an apostrophe. It should confirm the query runs and the rows come back ordered by TaskID and then RecDate.